The set-level indicator has two problems. When the level is set in XAML, the callback runs before the element is in a visual tree, there is no adorner layer yet, and the call fails or nothing is drawn. When the level changes more than once, the old adorners stay on the element. The indicator should appear for markup-set levels and always show only the current level.

Today SetLevelProperyChangedCallback calls AdornerLayer.GetAdornerLayer(element) and adds a new SetLevelAnornerHelper straight onto the result, built from GetSetLevel(d). When the attached property is set in markup, that callback runs before the element has a visual parent. GetAdornerLayer then returns null and the Add call throws. Every later change also adds another helper without removing the previous one, so outdated levels pile up on top of each other.

I'll fetch the layer once. If it is null and the element is a FrameworkElement, I subscribe a one-shot Loaded handler that unhooks itself and re-runs the same callback, so there is one code path and a single retry. A plain UIElement simply gets no adorner. Before adding, I remove any existing SetLevelAnornerHelper on the element from the layer, guarding against GetAdorners returning null. I keep building the helper from the value read back by GetSetLevel. A test should check that a markup-set level shows after load and that repeated changes leave exactly one helper.